The codebase spells Unity's common vector and math values by hand, for example `new Vector3(0, 0, 0)`, `new Vector3(1f, 1f, 1f)` and a hardcoded degree-to-radian literal. This is noisy and inconsistent. The code should use Unity's built-in shorthands everywhere, with no change in behaviour.

In Rebriefing, two places reset `starPivot.transform.localScale` to zero by building `new Vector3(0, 0, 0)` before the star grows from a scale of 0. The same pattern appears elsewhere. Gameplay does the starPivot reset and several `Instantiate` calls at the origin. Player and SlidingStore use unit-scale vectors, InfoService and Store instantiate at zero, and SwingingValue has a magic `0.017453292f` with a comment. None of this is a bug. It is readability and consistency. `Vector3.zero`, `Vector3.one` and `Mathf.Deg2Rad` say the intent directly and are what Unity developers expect to read.

I'm swapping like for like. `Vector3.zero` and `Vector3.one` are static properties that return fresh struct values, so assigning them cannot alias shared state. Non-trivial vectors stay as they are, such as `new Vector3(6f, 6f, 1f)` and the -400 position. `Mathf.Deg2Rad` is the same π/180 constant, so the swinging maths should not move. No new test is needed. A quick play-through of the rebriefing star animation and level loading is enough.